TSDList misbehaves in three collection operations. Adding a list to itself with addAll iterates over the list while it is growing. removeAll leaves duplicates behind, because each element of the argument removes only one matching cell. clone returns a copy that shares its head and tail cells with the original, so changing one list corrupts the other. All three should follow normal collection semantics.

Right now addAll walks c.iterator() and calls insertObject after lastCell() for each element. When c is this list, every insert lengthens the chain the iterator is still walking, so the loop likely never ends. I take a snapshot through toArray() wrapped in Arrays.asList for that case only. That way self-add doubles the list once, and the cheaper direct iteration stays for every other collection. In removeAll, remove(obj) removes only the first matching cell. Today the return flag is ORed in once per element of c, so if this list holds an element three times and c holds it once, two copies survive. I will loop on remove(obj) until it returns false and set the flag whenever something was removed.

clone currently returns base.clone(), a shallow copy whose head and tail point at this list's cells. I keep base.clone() so subclass type and other fields carry over. I then clear() the copy and relink each object into fresh cells with insertObject at lastCell(). Before relying on this I need to check that clear() on the copy only resets its own references and does not unlink the shared cells, or it would empty the original as well. Tests should cover these cases: self-addAll doubles the list and terminates; removeAll with duplicates leaves none and returns true; mutating a clone leaves the original unchanged.